The panel code behind the cost-entry browser is hard to follow because its local names mislead. Input elements are called "basket", a table cell is called "eleTr" and its row "eletb", and several booleans are all just "flag". There are also leftover locals that copy _wbb.Idobj and are then used once, or not at all, plus an unused lookup of "multsetting". The button names are hard-coded strings. I want the code cleaned up so each name says what it holds, with no change at all in behaviour. The sibling panel class needs the same cleanup, so the two stay consistent.

This class drives an HTML form hosted in a web browser control. Most of its logic walks elements: the INPUTs under "actcontrol", the rows and cells of the table under "content", and the button table in btnhash. The code works, but the names work against the reader. In the focus handler, eleitem.Parent is a TD, yet it is stored as eleTr, and the TR is stored as eletb. Someone reading "eletb.FirstChild.Children[1]" would expect a tbody. Really it is the row's first cell and the number span inside it. The INPUT loop calls every element "basket", and DisplayBtn and HiddenBtn call the button "newBasket". Those names probably came from copied code and mean nothing here.

The booleans are the second problem. MultSaveVaildate, the null-row check above MultSaveValidateRowNull, MultSaveValidateRowNull itself and the main save path all use "flag", and each means something different. In MultSaveVaildate it means every row passed validation, so I will call it allValid. In the two null-row methods it means a row has content, so I will call it hasInput. In the caller it gates the save, so I will call it isValid. The header/detail save has the same kind of problem with the boxed header, which is called objl and its key idat. Naming them fatherObj and fatherKey ties them to the "fatherid" attribute that names the key property.

Several methods copy _wbb.Idobj into idob or obj and test it once. Two of them, the single-record save path and the header/detail save, still use _wbb.Idobj directly on the very next line. One copy is never read at all. Reading the property twice gives a mixed picture of which value is used. I will drop the copies and test _wbb.Idobj directly. That is only equivalent if reading Idobj has no side effects and nothing changes it between the check and the objhash lookup. Nothing in these blocks assigns it, but its getter on the browser class still needs a look to confirm it is a plain accessor. In MultInstert the "multsetting" element is fetched and never used, so it can go.

The button names passed to DisplayBtn and HiddenBtn are string literals that must match keys in btnhash. I will move them to named constants on UtilityEle so the two panel classes cannot drift apart in spelling. I need to make sure each constant holds exactly the same text ("SingleInsert", "AddRow", "DelRow", "MultInsert"). If one does not, ContainsKey quietly fails and the button just stops toggling, with no error. The sibling class has the same literals, the same "action1" naming and the same Idobj copies. Its AfterDelTotle loop names the element "tdele" even though it is the input inside the cell. I will apply the same renames there.

I am choosing pure renames over anything deeper, such as merging the two near-identical panel classes or restructuring the validation loops. A deeper change would mix behaviour risk into what should be a no-op. Every rename stays local to its method. Only the constants cross a file boundary.

Because nothing should change, the tests should pin down current behaviour. Saving a new record should still open a fresh browser with "保存成功", and saving an existing one should box against the cached objhash entry. In multi-row mode, a failing cell should stop validation and report its message, rows with input should be collected, and a table of empty rows should save nothing. Focusing cells should update the column index and move the row highlight only when the row changes. The buttons should show and hide as before when switching to multi-row entry.